Inside the AccountingInfo namespace, the unqualified FinancialBatches lookup in the credit-transfer completion check no longer reliably binds to the application-wide batch registry. The build should succeed with the same behaviour: an open ADJUSTMENT batch's date still becomes the transfer date.

Today the transfer-complete path checks FinancialBatches.Exists for the current OrgId and OrgUnitId. If that batch's BatchTypeCode, uppercased, is "ADJUSTMENT", its BatchDate replaces the server date as transferDate. Each receipt's ReceiptDate is then compared against that date. The logic is fine. The problem is that the bare name FinancialBatches is resolved from inside Namespace AccountingInfo, and that lookup is probably now ambiguous or binds to the wrong symbol. The same pattern shows up in the write-off TransactionDate and Batch properties and in the receipt batch code.

I will qualify every use with [Global].FinancialBatches, the escaped identifier for the type that holds the shared collection. This pins the binding explicitly. Renaming the conflicting symbol would spread the change further. I am not changing any conditions, so the ToUpper comparison and the fallback to the server date stay as they are. The related BatchType enum references in other files need the same kind of qualification, through Enumerations.AccountingInfo. A test should cover two cases. With an ADJUSTMENT batch open, transferDate should equal its BatchDate, and a later receipt should fail validation. With no such batch, the server date should be used.